Typing certain characters into the demographic report template name box, such as characters that are not allowed in a path, makes the validation throw instead of handling the input. The field should accept any input without crashing and keep showing the usual empty-name or already-exists error messages where they apply.

The validation for tbDemographicReportTemplateName sets one error through m_errorProvider. If the text is empty it shows the empty-value message. Otherwise it passes the trimmed text to Path.Combine together with Utilities.GetReportTemplatesFolderPath() and checks Directory.Exists, showing the already-exists message if the folder is there. The problem is that Path.Combine throws ArgumentException when its argument holds characters from Path.GetInvalidPathChars(). So a stray character in the text box becomes an exception in the UI instead of a validation result.

The smallest fix stays inside the existing conditional. I add a test that IndexOfAny(Path.GetInvalidPathChars()) is below zero, and put it before the Directory.Exists call so the short-circuit && never reaches Path.Combine with a bad name. Catching the exception would also work, but it would be noisier and hide other faults. With invalid characters, this fix makes the expression fall through to null, so no error shows. Whether such names are rejected later, when the template is saved, still needs a look. A test should type an invalid path character, check that no exception is thrown, and confirm the empty and already-exists cases behave as before.